In the Program Editor's Routines view, pressing the "New" shortcut does nothing useful: the user cannot create a new routine from the pendant. It should ask for a name, and optionally whether the routine is LOCAL. On OK, it should add an empty procedure to the current module and refresh the routine list. On Cancel, nothing should change. If the controller rejects the edit, its return code should be shown.

Today the routines window does not override OnTpuCommand, so shortcuts go only to the base class and "New" has no effect. I'll catch the "New" ID there and show a TpuPopupNewRoutineDeclaration built on _rapidProgram. When the popup finishes, TpuPopupFinished gets it. I act only if it is that popup type and DialogResult is OK, so Cancel leaves the module alone. The text is "PROC name()" with a "<SMT>" placeholder and "ENDPROC", prefixed with "LOCAL " when the popup's Local flag is set. I insert it through module.Insert with InsertPreviousLine at the End.Line of the module symbol's own declaration, which is probably the ENDMODULE line. Using the module's declaration means I don't have to scan the text for ENDMODULE myself.

Insert returns a code. Anything other than 0x48000 goes to TpuShowRobReturnCode. On success I rebuild the grid with AddRoutines(module.GetRoutines(ALL_ROUTINES)). Name validation, such as duplicates or invalid identifiers, is probably the popup's job and still needs a look. A test should check that Cancel adds nothing. It should also check that OK declares the procedure in MainModule and that the new name shows up in the routine grid.